The Line, Poly, Presentation and Styling vtable structs in the generated SVG attribute bindings are sealed to a single declaration, so extra members can't be placed in a companion source file the way the Ellipse vtable already allows. They should be extendable the same way, so supporting code can live beside the generated code rather than inside it.

Right now `LineVTable`, `PolyVTable`, `PresentationVTable` and `StylingVTable` are plain `internal struct` declarations. Each holds a private `typePtr` followed by Cdecl-marked delegate types. C# rejects a second declaration of the same type unless every part is marked partial, so nothing can add to these structs from another file. `EllipseVTable` is already declared partial in a separate file inside `SvgAttributesVTable`, so its declaration here is probably partial too. The fix is to mark the other four vtable structs `partial` and change nothing else. I could instead keep adding members directly to this file, but that would break the split Ellipse already follows.

The risk is layout. These structs mirror native vtables, so field order matters. If fields are spread across several partial parts, the compiler does not guarantee their order. Companion files must therefore add only delegate types or methods, never fields. Delegates also have to be declared exactly once across all parts. That means any companion file needs a check that it doesn't duplicate names still declared here, since the Ellipse companion file is also being rearranged. A test should confirm the project still compiles and that the field offsets of each vtable, with `typePtr` first, are unchanged.